After a point-pair or transformation XML file is loaded, the file stays locked until garbage collection. Users then can't save over, rename or delete it, for example when re-exporting to the same path. The file should be released as soon as loading finishes.

In both loaders, the one that builds the list of PointPair items and the one that reads Translation and SrcCtr from the root, the code passes XmlReader.Create(path, xmlSettings) straight into XElement.Load and never keeps the reader. XElement.Load does not dispose a reader it is handed. So the underlying file stream stays open until a finalizer runs, and the OS keeps the file locked in the meantime. I'll keep the reader in a using block, call XElement.Load inside it, and assign root there. Root is a fully materialized tree, so nothing later in either method still needs the reader.

I could switch to XElement.Load(path), which opens and closes the file itself. But that drops the schema-validating settings, so the using block is the right fix. The reader built from the manifest schema stream is also never disposed, and it probably deserves a look too. A test should load a file and then open it for exclusive write, or delete it, and expect that to succeed.